The gym shapes picker in the default shapes picker control does not follow basketball. Its visibility check is tied to the sport kind `Basketball2` rather than `BasketBall`, the basketball users pick. It should show when basketball is the selected sport and that sport's player settings have both additional shapes and gym shapes turned on, so basketball users get the gym shapes they expect.

The layout code in this control branches on the selected sport's `PlayersSettings`. One branch removes `cGymLabel` and `cGymShapesPickerControl` from `tlpContent`. The `else if` branch is the one that gives column 2 an absolute size for the gym picker. That branch needs `AdditionalShapesVisible` and `GymShapesVisible` to be true and the selected sport to equal `DBSportKind.Basketball2`. So the gym row is tied to that value and not to `BasketBall`. Probably the sport kinds were reworked along with other enum cleanups nearby, such as `DBLineEndType.Undefined` becoming `NotSet`. I still need to check that `Basketball2` is really gone and find any other code that references it. The code comment says this branch is "Not generic, just for completeness". So I won't turn it into a setting for every sport. I'll only correct the sport it checks, and the rest of the branch stays the same.

While I'm in the designer section, I'll shorten the `ShapeClick` handler's generic argument to plain `DBSelectedVectorImageInfoEventArgs`. That matches the short-name style used in the sibling control. It depends on this file importing `AlbeLor.GraphicsVectorLogic`, and I still need to confirm that import. A test should select `BasketBall` with both flags on and check that the gym picker is present and column 2 is absolute. It should also check that another sport, or either flag being off, leaves the gym picker and label out of the layout.